When the options screen's content loads a second time, for example after the game resumes, its sliders and back entry are created again on top of the old ones. The same happens to the pause menu's entries. Duplicate controls get drawn and can each receive input. Reloading should leave exactly one set of each.

Today OptionsMenuScreen's LoadContent appends a new music Slider to Sliders and its entries to MenuEntries every time it runs, and nothing empties those lists first. A second LoadContent therefore doubles every control. The pause menu has the same flaw: its LoadContent adds the icon_menu entry and the rest in a fixed order, and Draw maps index 0..4 to fixed positions. I could guard LoadContent with a flag so it runs only once. But textures and viewport-based positions probably need rebuilding on reload. So I'll clear Sliders and MenuEntries at the start of LoadContent and rebuild them, with a comment saying why.

The test in this file opens Options and waits 20 frames. It then calls LoadContent on the screen named OptionsMenuScreen again, clears the output, and runs one more frame with "show". It expects exactly two "Images/sliderHandle at" lines and one "graphics/icons/icon_back at" line. A matching test for the pause menu checks for a single icon_retry.